When approving a sheet, the approve update is committed even if the follow-up processing of the DM rows fails. This leaves an approved sheet without its matching DM data. If that post-approve step fails, the whole approval should be undone and reported as a failure.

Right now the approve path loads the sheet's details from t_pf_sheet_detail and calls AfterApprove with pfMaster, the details, the operator, the branch and a ref err. It then ignores the outcome and calls tran.Commit(). The comment says the DM rows share the context and the transaction so that they commit or roll back together with the approve update. But nothing ever triggers a rollback, so a failed AfterApprove still commits the approval and the caller sees success. That works only if AfterApprove reports failure by return value, which I take to mean it returns a bool. I still need to check that.

The smallest fix that matches the comment is to check AfterApprove's result. On false I call tran.Rollback() and return false, and err carries the reason out. I don't want to throw here, because the method already reports failure as a bool plus err. A test should make AfterApprove fail and then check three things: the sheet stays unapproved, no DM rows persist, and the method returns false with err set.